When remote config sends a re-engagement timer value that isn't a valid integer, the local re-engagement notification gets scheduled for zero minutes, so it fires right away. An unparsable value should leave that timer at whatever it already was, which is int.MaxValue if nothing valid has arrived yet. Players should not get spammed because of a bad config entry.

The config handler reads localReengageTimer1 to localReengageTimer3 from gameConfig and passes each field straight to int.TryParse as the out target. TryParse always writes its out parameter, and on failure it writes zero. So a malformed or missing string overwrites _timer1Minutes (and the others) with 0, even though the field started at int.MaxValue. The field's doc comment even describes this zero behavior. The handler then calls _EnqueueUpdate, so the zero probably turns into an immediate notification.

The fix is to parse into a local temp and assign to the field only when TryParse returns true. I'll reuse one temp for all three timers, since each is checked before it is used. I'll also update the comments so they say an unparsable value keeps the previous value. One edge case remains: a string that parses to "0" is still accepted as zero, and I'm not changing that. A test should feed an unparsable string and check that the timer stays at int.MaxValue, or at an earlier valid value. It should also check that a valid number still replaces it.